The card interaction view still treats a seat's next acts as a list of act maps that carry their own `:act` and `:moves`. The game state now reports next acts as plain act keywords per seat (for example `{0 [:play]}`), and possible moves come from the separate count-to-moves lookup in the context. Right now the out, pass, bid, trump, give-up and raise checks find nothing, so buttons stay inactive and no move can be sent. The view should read the keyword form, take the out act's moves from the possible-moves lookup, and send well-formed moves for the out and pass buttons.

In `CardInteractResponse` I take `acts` as the self seat's entry of `f-next-acts`. Today every check runs `some` over it with a small predicate class: `IsBidActPredicate`, `IsTrumpActPredicate`, `IsGiveUpActPredicate`, and `OutActOf`, `PassActOf` and `RaiseActOf`, which hand back the act map when its `:act` matches. The out button's moves come from `(:moves outAct)`. The click payload assocs `(:act outAct)` onto the instantiated move, and the pass button sends the pass act map itself. All of this assumes each act is a map. Now that each act is a bare keyword, `:act` of a keyword is nil, every lookup misses, and `moves` is always empty.

The simplest fit for keyword acts is to use `some` with a one-element set, so `#{:bid}`, `#{:trump}`, `#{:give-up}` and `#{:pass}` each return the keyword when it is present. I'd rather do that than keep a predicate class per act, because the set does the same job with nothing extra to maintain. For the out act I call the `out-act` var directly through `some`. That needs a check: `outAct` should be the act keyword itself, because I later compare moves' `:act` against it and put it into the move. If `out-act` returns only a boolean, this breaks, so I need to confirm what it returns before relying on it. Once the helpers are gone, `OutActOf`, `PassActOf` and `RaiseActOf` have no callers and can be deleted.

Moves no longer live on the act, so I read `f-cnt->possi-moves` from ctx and call it with state and the self position. It returns a map from card count to moves. I concatenate its values with `mapcat val`, then keep the moves whose `:act` equals the out act. The comparison needs a tiny equality function, and a general `KeywordIs` holding a `Value` is enough. Composing it with `:act` gives the filter. If ctx has no such function, `possible` is nil and `moves` is empty, which matches the old behaviour when no out act existed. If `outAct` is nil, the filter could pick up moves with no `:act`, but a move is only instantiated when `outAct` is non-nil, so nothing leaks into the payload.

The payloads change to match. The out button now assocs `outAct` directly as `:act` on the move. The pass button sends `{:act :pass}` instead of an act map that no longer exists.

The raise check is different, because the inactive raise view is about whether anyone at the table may raise, not only this seat. `RaiseActLookup` becomes a function over a `[pos acts]` entry: it takes the acts with `nth` and looks for `:raise` in a set. `some` runs it over all of `allNextActs`. That way a seat that cannot raise still sees the raise view as active while another seat can. I need `NthVar` alongside `SomeVar` on that class, and `BidKey`, `TrumpKey`, `GiveUpKey`, `FCntPossiMovesKey` and `OutActVar` have to be available on `CardInteractResponse`, so I should check that they're declared.

A test should feed ctx a constant `f-next-acts` such as `{0 [:play]}` and a constant `f-cnt->possi-moves` that includes moves with and without a matching `:act`. It should then check that the out button is active and interactable when cards are selected, that the clicked move carries `:act :play`, and that pass sends `{:act :pass}` when `:pass` is listed. It should also check that the inactive raise view is left out when some other seat lists `:raise`, and that it appears when no seat does.